The paragraph text source in the editor's layout code keeps its own private copies of the page-break and line-break characters. These special characters should be defined in one place that the whole document model shares. Otherwise the layout code and other parts of the editor can drift apart on which characters mean a break, and breaks would then be laid out or detected inconsistently.

Right now ParagraphTextSource declares two private constants: PageBreak as '\f' and LineBreak as '\u2028'. It uses them in three places. EndsWithPageBreak checks the last character before the given end. GetTextRun returns a one-character TextEndOfLine when the current character is either break. The run-scanning loop stops a text run at the first break it meets. Any other code that also recognises these characters probably carries its own literals, and that is the duplication I want to remove. The shared DocumentChars class already has PageBreak and LineBreak, so I point all three uses at DocumentChars.PageBreak and DocumentChars.LineBreak and delete the local constants.

I'm not adding a helper such as an IsBreak method here. The two checks are short and easy to read inline. The change should not alter behaviour, but only if DocumentChars.PageBreak is really '\f' and DocumentChars.LineBreak is really '\u2028'. I still need to confirm those values. Existing tests should pin down three things: a form feed ends a line and makes EndsWithPageBreak return true, a U+2028 ends a line without that flag, and a break in the middle of a run splits the run exactly at the break.